The EVVOVEL karakter lookup has three faults. It never writes the course values it fetches (Emnekode, Emnekatalogkode, KarakterKode, VurderingsProsent and the rest) into the form, so the user sees nothing filled in. It crashes when the form's end date is empty or when the API returns a course with no end or deletion date. And error text from a previous lookup stays in the error field after a later lookup succeeds. The lookup should fill the form, check only the dates it actually has, and start each run with an empty error field.

Right now the karakter prefill reads each course item from the API response, in both the array branch and the single-object branch, into local variables such as proftCode, emneCode, karaktkode and vurdeirngProsent. Nothing ever reads those locals. The form fields that should receive the values (proftaaketkode, emnekod, ekskommentar, bestaattype, fravaerforklaring, karakter, vurdprosent, prosent, modkode, nedgradkode, nedgradtekst) are left as they were, so the lookup does no prefilling. The fix is to assign each JSON value straight to its field's Value, using ?.ToString() so a missing key gives null instead of an exception. I keep the two branches parallel rather than merging them, because that keeps this change narrow.

The date handling breaks on missing data in several places. At the start, intSluttDato comes from the form and goes through Double.Parse into UnixTimeStampToDateTime, so an empty end date throws before any lookup runs. After the response, intSluttDato and intSlettingsdato are passed to DateTime.Parse, and a course that has no dates (probably sent by the API as empty values) throws there too. The same DateTime.Parse on intSluttDato appears again in the later subject check. The rule I want is that a date we don't have is not compared. Using DateTime.MaxValue as the fallback does that without adding new branches: the existing "date < dt" checks can never be true for it. So the initial parse becomes a guarded one, and each DateTime.Parse becomes DateTime.TryParse falling back to MaxValue. I prefer this to wrapping everything in try/catch. An exception here would abort the rest of the checks and leave the form half filled.

Stale errors come from erorOutput.Value only ever being appended to with +=. haveErrors and lastErrorMessage are reset at the top of the run, but the visible field is not. Resetting erorOutput.Value to "" next to those two resets makes each lookup start from a clean field.

Edge cases need a look. The item["Slettingsdato"] and item["Slutt_dato"] reads still call ToString() without a null check, so a response that omits those keys entirely would still throw. I assume the API always sends the keys, possibly with empty values, but that needs confirming against the real responses. TryParse also depends on the current culture, as DateTime.Parse did, so the formats that parse should stay the same. When a course has no dates but something else marks the lookup as failed, the error field may still hold just the "Feil med utveksling av json data med api:" prefix with no detail line. The tests record that prefix as the current output for a dateless course. I don't change that wording here.

The tests need reshaping. The Karakter helper no longer has to pass emnkd, because the lookup now fills it. Fixtures for ended subjects and unknown subjects have to be keyed by orgnr instead. The helper should also accept the sldn value so the empty-date case can be driven.

The tests should pin down four things. A successful lookup fills prtk, emnkd, bstat, krr and vrdp and leaves erorOutput empty. An empty form end date gives no error. A course without dates produces no date lines. Running a failing lookup and then a successful one on the same document leaves erorOutput empty. The existing cases for an ended course, an ended subject, an unknown orgnr setting bstat to -1, an unknown subject and an empty orgnr should keep their current messages.